The client's connection service has two bugs. When the connector raises an error, the lost-connection report names the server as "ITS", while every other lost-connection report in this service says "DDS". The heartbeat watchdog also misses long silences: a gap of a minute or more can look short. Reports should name the right server, and any silence longer than the heartbeat interval should be caught.

In the ConnectorEvent.Error branch, a LostConnectionObject is built with Server set to "ITS" and LostReason RetryOver. Its comment says this differs from the "DDS" reports made elsewhere. Anything that routes or displays by server name therefore treats this error differently from the other losses. The fix is to set Server to "DDS" and keep RetryOver as the reason. The object is still created even when OnLostConnection has no handler.

The heartbeat loop sleeps for 1000 ms and then compares (DateTime.Now - m_LastActiveTime).Seconds with m_HeartbeatInterval. Seconds is only the seconds part of the TimeSpan, from 0 to 59, so a gap of 1 minute 5 seconds reads as 5. Using TotalSeconds makes the whole gap count. It returns a double, and comparing it with the interval is fine. The rest of the logic should stay as it is, including the ping already sent and m_PingSent being cleared in HandleMessage. A test should put m_LastActiveTime 65 seconds in the past with an interval of 19 and check that the timeout path runs. It should also check that an error event reports "DDS".